Callers such as the property editors can only run a registered task by passing its arguments in the method's exact parameter order. They need to run a task by naming its parameters instead, so the order stops mattering and unnamed parameters take their defaults.

Today TaskInfo can only call Method through an object array that must match the parameter order, and an inner exception is rethrown unwrapped. Some callers have the arguments as name/value pairs, so the task methods used to take a single Dictionary parameter and read keys out of it by hand. I want those methods to declare real parameters. I'll add an overload that maps a dictionary onto Method.GetParameters() and then goes through the existing array path, so exception handling stays the same. The static task registry gets a matching overload for a task named by identifier.

Key matching ignores case. Keys that match no parameter are dropped. A missing parameter gets its DefaultValue if it has one, otherwise null. A null dictionary counts as no arguments. A value type with no default will be passed null, so reflection hands the method its zero value. The test editors (OpenAutomat, OpenCalendar) switch to named parameters. Tests should check case-insensitive binding, default filling, and that extra keys are ignored.